Feed templates in TorreviaTemplates size their picture converters and date badges only once, when the object is created. After the screen is turned, new feed cards still use the old width, so pictures and date badges come out wrongly sized. Templates built after a rotation should use the new layout.

Right now the TorreviaTemplates constructor does all the sizing itself. It takes fullWidth from LayoutDimensions.Instance.appContainerWidthCurrentWithFaktor minus the ContentSpacingLeft layout width. From that it sets the landscape (0.583), portrait (4/3) and square converters, plus the feedDateHeight and feedDateHeightSmall values. Nothing runs that again, so once the container width changes on rotation the stored sizes are stale. I'll move the body into a public ResetTemplate method and have the constructor call it. That way the first sizing stays the same, and the rotation handling can call it again on the existing instance. The alternative is building a new TorreviaTemplates instance, but that would mean finding and replacing every reference to it.

Templates that already exist keep their old sizes, and the doc comment should say so. Only templates built afterwards pick up the new values. Whatever handles rotation still has to call ResetTemplate, and I need to check where that lives. A test should change the container width, call ResetTemplate, and check that the converter heights and date heights follow the new width.